The symbol models work out Point by raising 10 to the power of Precision a second time, even though Multiply already holds that exact value. This repeats the same step in each constructor. It also lets Point drift from Multiply if either expression changes. Point should be derived straight from Multiply so the two stay consistent.

In each constructor, Multiply is set from Math.Pow(10, instrumentInfo.Precision) cast to decimal. A line later, Point and Pips are set to 1M divided by a second cast of Math.Pow(10, Precision). Precision is assigned from instrumentInfo.Precision, so both expressions compute the same power of ten. Point is meant to be the reciprocal of Multiply, as the comments say: precision 5 gives Multiply 100000 and Point 0.00001. Writing 1M / Multiply says that directly, drops the duplicate Math.Pow call, and ties Point to whatever Multiply ends up being. I am not adding a shared helper, because the pattern sits in a few small constructors across two model files. A one-expression change in each is enough.

The odd-precision rule that multiplies Pips by 10 stays as it is. So does the fact that Point and Pips start from the same value. Multiply is assigned before Point in every constructor, so reading it there is fine. A test should check precisions such as 3, 4 and 5. For each, it should confirm that Point times Multiply equals 1 and that Pips is Point times 10 only when Precision is odd.